In the network pruning logic, the flag that records whether the currently selected network was removed is named clearedAllGatewaysId. The name suggests something about gateway IDs, which misleads anyone reading the fallback-selection code. It should be renamed so it plainly says the selected network was pruned. This is a readability fix only, and behaviour must not change.

When upstream marks networks inactive, the pruning loops walk Networks and QuickAccessNetworks backwards. For each network whose Id is in inactiveIds, they collect its gateway IDs into prunedGatewayIds, clear its Gateways, and remove it. If the removed network's Id matches _selectedNetwork.Id, they set a boolean. Later, "if (clearedAllGatewaysId)" decides whether to fall back to the first surviving network, with quick-access networks preferred. The flag actually means "the selected network was among those pruned". The current name reads as if it held an ID, or meant that every gateway was cleared. Gateways are cleared for every pruned network anyway, so the name says nothing about the selection. That is confusing right next to the comment about keeping the currently selected network.

I'm renaming it to selectedNetworkPruned. The name appears in four places: the declaration, the two assignments inside the loops, and the condition before the fallback block. It is local to the method, so nothing else needs updating. I'm not restructuring the loops or the fallback. The logic, including the case where no network with an active gateway remains and the selection stays on the pruned model, keeps working exactly as it does now. Existing tests of the pruning and fallback-selection behaviour should pass unchanged, and no new test is needed for a pure rename.